The test helper that builds zero-terminated byte text for ref parameters also takes an optional buffer size, which mixes two jobs. It should return plain terminated text only. Also, the file-transfer test never checks that BscUpLoadEx fails with -1 in the error case, as BscDownLoadEx does.

Today Text(s, size) allocates Math.Max(size, s.Length + 1) bytes and copies the ASCII of s into it, so that one helper serves both as a terminated string and as a sized output buffer. The only caller that passes a size is the BscFindFirst assertion, which asks for Text("", 33). That is really an empty 33-byte receive buffer dressed up as text. I want Text to do one thing, ASCII of s plus a trailing "\0", so I am removing the size overload. The single call site then passes new byte[33] directly, which makes it plain that it is an output buffer. It is the same length, all zeros, so the assertion that it returns -1 stays the same.

In the download/upload test, the failing BscDownLoadEx call returns -1 before the error code is read. I am adding a matching BscUpLoadEx call with the same arguments, also expected to return -1, just ahead of the BscIsErrorCode check. That check still expects 4. I should confirm that 4 is still correct after the extra failing call.